An L2B PCI board currently gets no board page of its own in the IO manager. Adding an L2B interface creates a plain interface instead of the PCI board kind that FobF uses, and a saved L2B interface is not read back as that kind either. The L2B board control exists, but its layout setup still uses old, unclear member names that no longer match the FobF board page it builds on. Users should see the L2B board picture, LEDs, seven-segment display and relay-card states, just as FobF users do, and the setting should survive a save and reload.

The L2B control, iomjw, derives from the FobF board page iomiy. In its designer setup, `InitializeComponent` calls BeginInit and EndInit on `iomw`, loads the "SevenSegmentList.ImageStream" resource into `iomap`, and loads "ledsList.ImageStream" into `iomaq`. The code-behind, which I am bringing into line at the same time, now reaches the inherited members by readable names: `boardPicture`, `segmentImages`, `ledImages`, `board`, `requestId`, `cbIntMode`, and the overrides `CreateDiagnoseRequests`, `DrawBoardState` and `GetBoardImage`. Probably these come from iomiy. If the designer half keeps the old names, the partial class refers to members that no longer line up, and the control can't be wired into the interface tree.

The fix here is to rename, not alias. I point the designer code at `boardPicture`, `segmentImages` and `ledImages` and change nothing else. The resource keys "SevenSegmentList.ImageStream" and "ledsList.ImageStream" stay as they are, because the resource file is keyed by them. The control's Name "L2BInterfaceControl" also stays. Keeping a second set of field names pointing at the same objects would only bring back the confusion the rename removes. The 27 seven-segment key slots (0 to 26) and the 4 LED slots (0 to 3) stay the same.

The control alone is not enough. Three other places need to handle L2B. The node handler in iommd has to map `PcInterfaceType.L2B` to iomjw, next to the FobF case. The add-interface call `iocad` has to create an iocarl for L2B, as it does for FobF. `iocarg.Load` has to read L2B back as iocarl too. Without that last step, a reload gives a plain iocarg rather than the iocarl that FobF boards are read back as, although the `(iocarg)board` casts would still accept it. The doc comment in `iocad` and the comment in `Load` should mention L2B next to FobF so they stay accurate.

There are a few things I need to watch. `GetBoardImage` replaces `ledImages` with a new 10×10, 8-bit ImageList built from "leds.bmp". So the LED list that the designer loads from resources is probably overwritten at runtime. The rename has to keep both assignments aimed at the same member, or the drawing would use the wrong list. `GetBoardImage` picks "L2B-PCI.png" when the card count `iocd` is greater than 1, and otherwise "L2B-PCI_H.png". The relay positions depend on which picture is used. The constructor removes item 1 from `cbIntMode` to drop the clear-interrupts entry. That combo box must be the inherited one, or the index could point somewhere else.

In `iomac`, the reply is ignored unless `id` equals `requestId` and `data` is non-null. Relay states are updated only when `data.Length` exceeds `baseRequestCount`. A short reply leaves the states unchanged, which is the intended behaviour. `CreateDiagnoseRequests` adds four IoRead requests per card after the base ones. Each card's relay j reads offset 512 + (4 + j) * 16 + 7, which is 583 for j = 0 and 631 for j = 3.

Tests should check several things. Adding an L2B interface through `iocad` should yield an iocarl. A save and `Load` round trip should keep that kind. The control lookup for L2B should return an iomjw. `CreateDiagnoseRequests` should return the base length plus 4 × card count, with the offsets above. A reply no longer than the base part should leave the relay states unchanged, and a full reply should update them. I also want a quick check that the control initializes with its designer resources, so the renamed fields are really bound.